In the sinusoidal and inverse-sinusoidal interpolation branches, the eased fraction is stored in a local called `lOption`. The name suggests a setting or choice rather than a progress value, which makes the easing math harder to read. Give it a clear name without changing the computed values.

In both branches the code computes an eased fraction from `iProgress`. For Sinusoidal it is sin(PI/2 · p), and for InverseSinusoidal it is 1 minus that. It then blends with `iInitialValue + (iTarget - iInitialValue) * fraction`. The local holding that fraction is called `lOption`, which reads like a configuration value rather than an easing factor. I'm renaming it to `lEased` in both branches. That keeps the `l` prefix used for locals here and says what the value is. Each variable is scoped to its own `if`/`else if` block, so the same name in both is fine and nothing outside them references it.

This is purely a rename, so every interpolated value stays identical. I'm not touching the formulas or the comments. The InverseSinusoidal comment describes 1 − sin(PI/2·(1 − p)), while the expression computes 1 − sin(PI/2·p). Both give about 0.293 at p = 0.5 but differ elsewhere, so that mismatch needs a separate look. Existing tests, such as Sinusoidal at progress 0.5 giving about 0.707 of the way, should pass unchanged.